When a player who has linked a wallet (Passport) finishes a run, the run's CHMB should also be reported for that wallet. That reporting must not make CH count the run twice. Today the game-over test covers only guest sign-in, so this case goes untested.

The game-over test signs in as a guest only. After the run it checks that SC reaches 1002 and that CH is 1, along with the bests, stats and playerXP. It never exercises a signed-in wallet. With Passport, the run's CHMB also goes to the wallet. The risk is that the reporting path adds CH a second time, or that the CHMB total never moves.

I'll turn the fact into a theory over a passport flag. When the flag is set it calls SignInWithPassport, otherwise SignInAsGuest, so both paths share the same script and the same assertions. I'd rather not write a separate test, which would copy the whole run setup. The CH assertion becomes a tuple check that CH and UserTools.CHMB are both 1. That pins down the count-once rule and shows the CHMB total moved. For the guest case, CHMB is also expected to be 1; I still need to confirm that holds there. The game-side reporting is probably done elsewhere alongside this.